The C_Login call passes a bare literal 1 as the PKCS#11 user type. Anyone reading it has to know that 1 means the normal user. The comment says "user type 1" without naming it. The call should say plainly that it logs in as the normal user, with no change in behaviour. This is part of a wider readability cleanup.

Right now the login path turns the PIN into UTF-8 bytes and calls this.pkcs11.C_Login with the session handle, the literal 1, the PIN bytes and their length. The comment explains that 1 is the normal user and ties it to the CKS_RO_USER_FUNCTIONS check in IsValidSession. The meaning lives only in the comment, and a search for CKU_USER would not turn up this call. I'll pass (uint)CKU.CKU_USER instead and reword the comment so it names CKU_USER. The cast is there because the parameter probably takes a uint, while CKU is an enum. I still need to confirm that CKU exists in the project and that CKU_USER is 1, so the value sent to the token stays the same.

The other edits in this cleanup are renames and a dropped cast in other files, such as lastDirectory and settings, and none of them touch this path. A test should check that C_Login still gets user type 1 and that the PIN length still matches the byte count. The existing switch on ret should keep handling results exactly as before.